When the chat transcript opens with the dealer's line, with no line before it, pressing Register does not work. It should still read the dealer name, send "Register me!" to that dealer and fill the points from the credits reply. A card that joins a freshly started room cannot register today.

To read the host name, Register finds the line feed that comes before the dealer's line and keeps its position in temp. It then calls Strings.InStr(temp, …) to find the first ": ", and Mid takes the name from temp + 1. When the dealer line is the first line of RTB_Temp, there is probably no line feed before it and temp stays 0. Strings.InStr needs a start of at least 1, so that call fails. The later search for the credits reply, which also starts at temp, fails the same way.

I will start both searches at temp + 1. That matches the 1-based position that Mid already uses. When temp is a real line feed, the search now begins just after it. That changes nothing, because the ": " we want comes after the line feed, and the credits line begins with its own line feed further on. I prefer this to adding a special case for a leading line. A test should open the room with the dealer line first, followed by the credits line, then press Register. It should check that the host is "Dealer", that the last message is the register request, and that TB_Points shows 500.